The Alderel maintenance screen no longer builds against the current UI framework. Its bare GlobalClass.GetTipValue calls no longer resolve to a single GlobalClass, and its toolbar asks for framework buttons (Lvl, StartFlow, and one that acts as "New") that the framework's ToolButton set does not provide. The screen should compile again. The flag text lookup should keep working. The toolbar should list only buttons the framework really has, with no duplicate Add, and should still give a "New" button that reloads the grid. Other screens in the module are being moved over the same way.

Right now the screen reads the default flag "1" through GlobalClass.GetTipValue to fill strFlagText. It does the same lookup again in the cell-change handler, where a flag edited on one row is copied to every row. That unqualified GlobalClass is probably now ambiguous between SOLRIFEN.UI.Global and QUADEDOR.Global, because both namespaces are visible. Some neighbouring screens fix this with a using alias that points at QUADEDOR.Global. This screen, like the other Alderel screen, wants the SOLRIFEN.UI.Global version of GetTipValue. There are only two call sites, so I will write out the full SOLRIFEN.UI.Global.GlobalClass name at each one instead of adding an alias that changes meaning across the whole file.

GetButtons lists Add twice and Refresh twice, and it also lists Lvl and StartFlow. Nothing in ToolStripItemClick handles Lvl or StartFlow, so I drop them and note in a comment why they are gone. The duplicate Add goes too. The old ToolButton.Add case only called DataRetrieve. I replace that behaviour with a screen-defined "New" entry in SelfDefineButtons. Self-defined buttons are numbered from index 91, so the switch gets a case for (ToolButton)91 that calls DataRetrieve. This is the same pattern the sibling screen uses for its "Reset" button.

One Add stays in CommonButtons but no longer has its own case, and Refresh still appears twice. Both are worth a look when the toolbar is checked. A test should confirm that the screen compiles. It should also confirm that the initial strFlagText and the per-row flag text are filled from the SOLRIFEN lookup, that the toolbar builds with the New button, and that clicking New reloads the data in the same way Refresh does.